The UI has no reusable way to show Clint City's in-game time. Screens that want a clock have to build their own label and poll the day/night manager by hand. I want a shared widget that shows the current city time with a sun or moon icon and can be styled differently at night. Screens should also be able to react when day turns to night or back.

The helper class already has factory methods built from E and L plus AddClasses, such as the drag and wheel scrolling region. Nothing there wraps DaytimeMng. DaytimeMng exposes ClintCityTime() for the text and IsDay() for the phase, so the widget can poll those. I'll use the element's own schedule, running every 1000 ms. That ties the updates to the element's lifetime, so no global tick is needed. The host gets a "night" class so stylesheets can change its look. The icon swaps between the moon and sun glyphs. The "fas" class is turned on only for the sun, because the moon should not use the solid style.

There are some edge cases. DaytimeMng.Instance may be null early on, so each refresh returns early until it exists. The phase is stored as a nullable bool, which lets the first reading set up the icon and classes without firing the callback. The callback should fire only on a real change between day and night, not on every tick. A test should check three things: no callback on the first reading, exactly one call per change, and that the "night" class and the glyph match IsDay(). Matching rules for these classes probably have to be added to the stylesheet.